The hospital tests cover arrival but cannot yet reach care in the box. There is no way to put a first patient into its box and land on the box's room view, to play a medication minigame by dragging the item onto the animal's head, or to drop food or a treat onto the bare scene. Entering a room also counts as done before the action buttons are on screen, so a test that presses one straight away can fail. We need tests for feeding and treats, needs draining with the box indicator showing the next therapy, and the box flap.

Today HospitalTest derives from HostTest and has its own Tap, which takes a world position, projects it through Camera.main and clicks there. UntilInRoom waits until Room.selected is the wanted room, the UI state is room and no transition is running. That is not enough for the care tests. Each of them enters the box and then presses buttons such as action_giveFood or action_flap. The buttons may not be visible yet when the room view first settles. So UntilInRoom should also wait until View.Shows(MainScene.actionButtons).

The new helpers need minigame plumbing: waiting for a given therapy's minigame, dragging an item, aiming over an object, and checking that only the scene lies under a screen point. MinigameTest probably already provides all of this, and probably a Tap that works in screen coordinates. I'll rebase HospitalTest on it instead of duplicating that machinery. I'll drop the local Tap so it does not clash with the base version. The one caller in ArrivalTests will then convert the box collider's world position to a screen point itself.

To get a patient into its box, I'll take a first patient of the disease and press action_therapy. Then I wait for the minigame of animal.nextTherapy, back out of it, and wait in animal.box. This only works if the disease's first therapy happens in a box. The intestinal parasite data is being cut down to start with medication for that reason, and the care tests use gastritis. A medication helper will press the therapy button and drag the item over the head collider. For food and treats, a free spot is needed. I'll scan along mid-height from the screen centre to the right in steps and return the first point the scene alone covers. If nothing is free, I'll fail loudly rather than drop the item onto UI.

The tests should pin down a few things. Food fills the bowl, the state returns to room, and statusFood becomes 1. A treat raises care without counting strokes. Water drains over time while cleanliness stays above half. After leaving the room, the box indicator shows the medication therapy icon and not thirst. The flap toggles both the box state and its animator's open flag.